In this report routine, two local variables have names that say nothing about what they do. One holds the card number picked from the checked rows of the card grid and acts as the card filter. The other marks whether the first matching row has been read yet. Related report code is moving to one shared name for the card filter. This routine should follow it, and the first-row marker should say what it means, including in the comment that explains it. The report output must not change: filtering, the SQL parameters and the per-card grouping stay as they are.

The routine declares `t_k_number` and `flag1` next to a group of similar locals such as `k_number`, `k_number1`, `t_k_number1` and `k_number_2`. With so many near-identical names it is hard to tell which one is the card filter. `t_k_number` is set from `form2.dataGridView10`. The loop takes the first row whose checkbox column is true and whose value column is not null, then ends by setting `i` to `RowCount`. After the loop, `t_k_number` decides whether `kart_ek_oku()` runs. It is bound to `@kartno` in the `cmd11` query, and inside the reader loop it decides whether rows are checked against `dataGridView33`. It is a card filter switch, so I'll call it `kart_filtre`. The related file is renaming `k_kart_grup` to the same name, so both reports will use one word for the same concept.

`flag1` starts at 0. The first row that gets past the filters sets it to 1, and in the same step it resets `count1`, seeds `k_number1` and reads `bitis` from `r11[3]`. As the comment says, nothing in the call clears it again, so every later card begins at the kartno change instead. It really means "first row already read", so `ilk_satir_okundu` fits. I also need to update the comment above that block, because it names the variable.

I'm choosing a rename over restructuring, for example turning the flag into a bool or pulling the grid scan into a helper. The goal is readability without any risk to the report. Changing the type or the control flow would need a closer check of every comparison, and the `== 0` and `= 1` uses work fine as ints. A plain name change keeps the declaration, the assignments and the checks exactly as they are.

There is one trap. `t_k_number1` shares the prefix of `t_k_number` but is a separate variable, and it has to keep its name. A blind text replace would turn it into `kart_filtre1` or something worse, so I'll rename by symbol and not by substring. I also need all four uses of the card filter changed together: the assignment in the grid loop, the `kart_ek_oku` guard, the `@kartno` parameter and the `dataGridView33` guard. A missed one would fail to compile, which is at least loud. The `@kartno` placeholder in the SQL text keeps its name, so the parameter binding still lines up.

Sharing the name across files does not make the two routines behave the same. This routine stops at the first checked row. The other file's comment says its value ends up as the last checked value. The rename doesn't touch that difference, and I won't pretend it resolves it. Whether the two should agree is a separate question that still needs a look.

To test this, I'll run the report three times: with no card checked, with one card checked, and with several cards checked. Then I'll compare the output against the current build for the same date range and terminal selection. The points to pin down are these. With no card checked, `kart_ek_oku` is skipped and the `dataGridView33` check stays off. With several cards checked, the first checked card still drives `@kartno`. The first card's grouping, meaning its start time and count reset, still comes out the same as in the current build.